When a cell's value is set with the aux-value/image-index update turned on, and the grid re-sorts because of that update, the row can move. The setter then keeps working with the old row index. It may ensure-visible the wrong row or return a stale index, even though callers are told they must use the returned index. Separately, replacing a column's data object leaves the column data array and the column key table briefly inconsistent, which can cause problems if the key update fails. Both paths should stay consistent with the row's real position and the column's real state.

The value setter calls SetCellValueCore. If modifyAuxValueAndImageIndex is set, it then calls SetAuxValueAndImageIndexAfterValueChanged, and after that, if ensureVisible is set, it ensures the row is visible, and it returns rowIndex. The helper returns void. Inside it, SetCellAuxValue and SetCellImageIndex are called with rowIndex, and their results are thrown away. The documentation comment near the setter says the returned index reflects any re-sort and that callers must use it. So the aux-value and image-index setters probably also return a post-sort index, and that index is being discarded. If setting the aux value re-sorts the grid, the image index then goes to whatever row now sits at the old position. The outer setter also ensures visibility of, and returns, the wrong row.

My fix is to make the helper return int. Inside it, I reassign rowIndex from each of the two setter calls, so the image-index call uses the row's position after the aux value is set. The helper then returns rowIndex, and the value setter assigns that result back to rowIndex before EnsureVisibleRow. I prefer threading the index through over looking the row up again by object after each call. It matches how the rest of the file already chains these calls. If no drop-down editing applies, the helper just returns the index it was given, so that path behaves as before.

The column-data setter has an ordering problem. It stores the new iGColData into fColDatas before calling fColKeys.SetItemKey. If SetItemKey rejects the key, for example a duplicate key, the array already holds the new value but the key table does not. I'll move the assignment after SetItemKey so a failed key update leaves the column untouched. oldValue is captured first, so nothing else depends on the order.

Any other callers of SetAuxValueAndImageIndexAfterValueChanged still need a look to check whether they should use the returned index. Tests should cover three things. First, on a grid sorted by aux value or image index, setting a value through a drop-down column must set the image on the moved row and return its new index. Second, without a drop-down, the returned index must equal the input. Third, setting column data with a duplicate key must leave the old column data in place.